When a component-typed field that still holds a placeholder is wired to a real object, the placeholder's GameObject is not destroyed and stays in the scene. Wiring should clean up the replaced placeholder for component fields the same way it does for GameObject fields, so per-game helpers can call the shared wiring directly.

The wiring method reads the field's old value, sets the new one, and destroys the old value only if `placeholders.Contains(old)` holds and the field now points elsewhere. The destroy call already maps a Component to its `gameObject`, but the membership test uses `old` itself. If `placeholders` records GameObjects, which the destroy mapping suggests, then a Component never matches and its placeholder object is never removed. So cleanup probably only works for fields typed as GameObject. The per-game `Wire0610` helper was probably a workaround for this. I want those games to call `Scene.Wire` directly.

I will resolve the GameObject once into `oldObject`, before the new value is set. I will then use it for the null check, the `Contains` test, the comparison with `Obj(script, field)` and the destroy. That keeps all four consistent, rather than fixing only the lookup. A null old value gives a null `oldObject`, so it is skipped as before. A test should wire a component field that holds a placeholder and check that the placeholder's GameObject is destroyed. It should also check that wiring the same object again leaves it alone.